In the uninstall list form, Grid_MouseDown is not hooked to the grid's MouseDown event. It only runs when the double-click handler calls it. A plain press on the grid therefore never runs the row hit-test or its side effects. The routine should respond to real mouse presses as well as keep serving the double-click path.

Today Grid_MouseDown in FrmNewUnInstall takes the point from e.Location and uses ElementFromPoint to find the UIElement under it. It pulls the UltraGridRow context from that element and sets the ByRef fExit flag when the point is not on a real data row. Its doc comment says outright that it is not wired to MouseDown and that Grid_DoubleClick calls it. The simplest fix is to add a Handles Grid.MouseDown clause to the existing method. I prefer that to a separate thin event handler that forwards to it. The optional ByRef fExit parameter probably keeps the signature compatible with the event delegate through relaxed delegate conversion, so Grid_DoubleClick can keep calling it unchanged. The summary comment has to change so it no longer says the method is unwired. The same fix probably applies to the comparable MouseDown helpers in other forms.

Edge cases: when no element is under the point, the method still exits early. Under the event, fExit is simply discarded. Whatever the rest of the method does now also runs on single clicks, including right and middle presses. I still need to check that nothing runs twice, since a double-click also raises MouseDown. A test should confirm that a press on a data row reaches the handler and that header or blank space still leaves rows unexpanded.